The Outlook add-in's ribbon code, along with a few neighbouring helpers, has accumulated misspelled and cryptic names. There is a doubled letter in the image-conversion helper's name, a misspelled custom-UI property and comment, an opaque command-id parameter name repeated across the ribbon command handlers, and a stream variable that actually holds a reader. These make the code harder to search and read. Please tidy the naming so it is spelled correctly and describes what each thing holds. The add-in's behaviour must not change: the same ribbon, images and commands.

The ribbon class does three things here. It turns control images into OLE pictures through a nested `ImageConverter` helper whose static method is spelled `GettIPictureDispFromPicture`. It returns either the embedded `Ribbon.xml` resource or the value of a private `CustomeUI` property from `GetCustomUI`. And it routes ribbon commands to `OnSignIn`, `OnCheckIn`, `OnMapping` and `OnSettings`, each of which takes a parameter called `ckCmdID` and passes it straight to `VaultAppManager.Instance.Execute` or `CanExecute`. None of this is broken. The problem is that the names carry typos and abbreviations that make the code harder to grep and read. This is a naming pass, so the goal is identical runtime behaviour.

The riskiest rename is the image helper. Correcting its spelling to `GetIPictureDispFromPicture` probably collides with a member of the same name on the class `ImageConverter` derives from. That base is most likely `AxHost`, given the empty constructor body and the OLE return type, but I still need to confirm it. If the names collide, the compiler warns that the new static method hides an inherited one. I will mark the method with `new` so the hiding is explicit and intended. I considered keeping the misspelling to avoid the collision, but that defeats the purpose. Calling the inherited member directly is also out, because its signature and accessibility probably differ. Declaring the method `new` keeps the existing conversion body and makes the one call site in the image callback read correctly.

Renaming `CustomeUI` to `CustomUI` is safe because the property is private. Only `GetCustomUI` uses it inside this class, and the explanatory comment above it gets the same correction. The rule does not change: an empty or null value falls back to the embedded resource, and anything else is returned as-is.

For the command handlers, `commandId` says what the argument is. These methods are private, and renaming a parameter does not affect positional callers. I should still check that nothing invokes them with named arguments or looks them up by parameter name. The xml doc `param` tags have to change along with the parameters, or the documentation warnings will flag the mismatch. In the resource reader, the `using` variable becomes `reader`, because it wraps the manifest stream rather than being one. Its null check and `ReadToEnd` stay exactly as they are.

The same cleanup reaches other files. The processing helper's `setProcessing` becomes PascalCase. The queued check-in code uses `Commands.CheckInCommand.ID` instead of repeating the command literal, which only works if that constant holds the same id the ribbon dispatches. The property-definition locals get descriptive names, a redundant ternary on a bool goes away, a duplicate namespace alias is removed, and the attachment locals are spelled out. Each of these needs to compile cleanly against its remaining references.

A test should confirm three things. Ribbon images still come back as non-null pictures for controls that have an image, and as null for those that don't. `GetCustomUI` still returns the embedded ribbon markup when no custom UI has been set. Each ribbon button still reaches `Execute` with the same command id it had before, particularly check-in, which also goes through `CanExecute`. A clean build with no new hiding warnings covers the `new` modifier.